When an error is written to the pipeline, the ErrorDataAdded forwarding in the PowerShell host only works if a single handler is attached; with two or more subscribers it throws. Every attached handler should be notified, without holding up the pipeline that writes the error.

Right now ErrorDataAdded calls BeginInvoke on the OnErrorDataAddedEvent delegate. That queues the handler asynchronously, so the pipeline writing the error is not blocked. The existing comment already notes the limitation: BeginInvoke on a multicast delegate with more than one subscriber throws. So as soon as a second consumer subscribes, error forwarding breaks. I want to keep the fire-and-forget behaviour and still reach every subscriber.

I'll read the event into a local first, so an unsubscribe between the null check and the use can't bite. Then I walk GetInvocationList and queue each ErrorDataAddedDelegate separately with Task.Run. This keeps each handler off the caller's thread, and it works whatever the platform's support for delegate BeginInvoke. Handler exceptions stay unobserved and the order is still not fixed, as before, so I'll reword the comment rather than promise more. A test should attach two handlers and check that both receive the sender and event args. It should also check that the call returns at once even when a handler blocks.